The background service creates ServiceController objects for XTU3SERVICE when it starts the service, waits for it to be running, and stops it, but never releases them. That leaks service handles over long runs. Every controller should be released once it has been used.

In this file, one method builds a ServiceController for "XTU3SERVICE", checks whether Status is Stopped, and calls Start. Another builds one inline only to call WaitForStatus with a 30-second timeout. Neither is disposed, so each call leaves a service control handle until finalization. ServiceController is IDisposable, so the direct fix is to wrap each use in a using block. I keep the existing try/catch and logging so a failure is still logged the same way. A long-lived controller field would also work, but it would cache Status and need Refresh calls, and per-call using blocks keep the current structure.

The same pattern needs fixing elsewhere. The stop path gets its controller from GetServices, whose results should all be disposed, and it builds its own controller for Stop. The EventLog writers should also be wrapped. A test should check that start, wait and stop still run and log as before.